The camera pose blender holds target weights and a per-pose times array, but nothing advances blend progress over time. Camera transitions cannot ease toward the target weights across blendTime, nor snap for a few frames on request. Blending should progress smoothly each frame.

CameraPoseBlender holds weights, a times array of blend progress per pose, and immediateBlendFrames. Nothing moves times toward weights as frames pass, so any blend either stays frozen or has to be set by hand. I'll add a per-frame step that takes a deltaTime. Each entry moves toward its weight by deltaTime / blendTime using Mathf.MoveTowards, so it never overshoots. When immediateBlendFrames is positive, times copies the weights directly and the counter goes down by one. That gives a snap for a set number of frames without a separate mode.

Edge cases. With weights null the step does nothing. If times is null or its length differs from weights, I rebuild it at zero rather than index out of bounds. A blendTime of zero or less gives a step of 1. Callers probably pass Timer.deltaTimeF, and the call sites still need a look. A test should check the MoveTowards limits, the frame countdown and the array resizing.